Three device-specific helpers in our native plugin misbehave. Older-device detection wrongly flags current iPhones and iPads with two-digit model numbers as old, so they get the low-end path. On Android, the call that gets the app's private data directory uses a mode newer Android versions likely reject. The network country code lookup always comes back empty because the telephony service is not obtained properly. All three should return correct results on current devices.

The old-device check compares the `model` string lexically against "iPhone5" and "iPad3". That works for single digits but fails for identifiers like "iPhone10,3": '1' sorts before '5', so the phone counts as old. I want to parse the generation number between the prefix and the first comma, falling back to the rest of the string when there is no comma, and compare it as an integer. If parsing fails, I return int.MaxValue so unknown formats count as not old rather than being downgraded. Tests should pin "iPhone4,1" and "iPad2,5" as old, and "iPhone5,1", "iPhone10,3", "iPad13,1" and an unparseable model as not old.

On Android, `getDir` is called with mode 1. That is the world-readable mode, which is deprecated and probably throws on recent API levels. Passing 0 (private) is the normal mode for an app's own data dir. It still needs a check that nothing relies on other processes reading that folder. The country lookup builds `android.telephony.TelephonyManager` with `new`. Apps cannot construct that directly, so the call throws, the catch swallows it, and `text` stays empty. I'll get the manager through the current activity's `getSystemService("phone")` instead, keeping the existing try/catch as the fallback.